The compiler hardcodes the signals-table entry width as a literal 4 in several places, including the lookup of a CSA/CSL signal by port id and the walk that collects I/O coordinates. Entry width should come from a single definition, so a format change cannot leave these index calculations out of step.

Right now two places index the signals table by hand with a bare 4. One is the search loop that compares the type byte at 1 + index·4 with csaCslType and the next byte with portId. The other is the loop over signalsNumber entries that reads signals[i] as the type and signals[i+1] as the reference id when building ioCoordinates. Both assume a 4-byte entry after a 1-byte header. If the entry layout ever changes, every literal has to be found and edited, and missing one silently misreads the table. I'll use the named SignalSize in both the multiplier and the loop step. I probably need to check that SignalSize exists and equals 4 so behaviour stays identical, and grep for other 4s that refer to entry width.

The leading offset of 1 is the header and the +1 for the port id is a within-entry offset, neither is entry size, so they stay as they are. The comments that mention "4-byte" and "4·index" are worth refreshing too. A test should build a small signals table with several entries and confirm that the port-id lookup finds the right index and that ioCoordinates matches the PSL-type entries exactly as before.